In the menu scene, the top bar's gold counter with its add-coin button and the return button all sit at the parent's origin, stacked on top of each other and over the screens beneath. Once clicks only count when a finger can actually reach the target, they fail. Lay them along the top edge, and make Escape during play open the pause screen cleanly without that same key press also acting on it.

AllBg builds the shared top bar but never positions its children, so Coins (holding CoinLabel and BtnAddCoin) and BtnReturn both stay at the origin. Now that the test host's Click refuses anything that lies under something else, they get blocked. I'll put Coins at (400, 320) and BtnReturn at (-580, 320), which is top right and top left. I'm moving the Coins parent rather than BtnAddCoin alone so the label travels with its button. MessageButton returns the object, so I can set BtnReturn's localPosition right where it's built.

The pause and quit-confirmation screens are currently built in the middle of the menu-screen setup. That setup probably runs after BuildGameScreen, yet the game screen is what opens the pause screen on Escape. I'm moving that block into a separate Pause() method and calling it from the scene build before BuildGameScreen. That way the pause screen is updated ahead of its opener and can't see the same Escape in that frame. Map() stays at the end of the menu setup. The tests should open the pause screen with "key Escape" and assert that ScreenPause is shown with timeScale at 0. They should also click BtnReturn and BtnAddCoin through the reachability check.